Several chart and lap-timing routines in CircuitTools are cluttered with casts that do nothing: `(int)` on session start and end indices, and `(double)` on values that already convert implicitly to double. This noise makes the delta-time, axis-range, heading-channel and session-clearing code harder to read and review, and it probably triggers redundant-cast warnings. I want these needless casts gone from the chart code and the related lap-comparison maths. Every computed value, such as axis maxima, y-values, offsets and time corrections, must stay exactly the same.

Today the session-clearing loop writes `(int)sessionInfo.StartIndex` into `startIndices`. The time and distance axis-maximum lambdas index `ElapsedTimeSeconds` and `DistanceMetres` with `(int)s.EndIndex` and `(int)s.StartIndex`. The heading channel assigns `(double)fileData.Heading[i]` into `yValues`, and the delta-T offset takes `(double)deltaTSeries.YValues[k]`. The indices are probably already integers, so those casts are identity conversions. The heading and series values either are doubles already or widen to double implicitly. Either way, dropping the cast leaves the same value. I am not touching the `(double)` casts around the elapsed-time and distance subtractions in the axis lambdas, since this pass is only about the casts I have listed.

The matching lap-comparison code does the same thing in `Math.Pow((double)(a - b), (double)2)` and in the triangle time correction. There the casts wrap the whole subtraction, so the arithmetic runs in the operands' own type and is only widened afterwards. Removing the cast keeps that order, so the result is bit-for-bit the same. The integer exponent `2` converts implicitly to double for `Math.Pow`. `distanceBetweenPAndIndex` is already declared double. `angleBetweenBestInIndexSampleHeading` is a `double?`, so `.Value` is a double and needs no cast.

The one risk is a cast that actually narrows or resolves an overload. I will check that `StartIndex` and `EndIndex` are really int and that `startIndices` takes int. If they were long or nullable, removing the cast would either fail to compile or change meaning. The build is the main check, with no new warnings and no overload changes. A regression test should keep the graph x-axis maximum, the heading series values, the delta-T offset and the triangle time correction identical to their current values for a known session.